The UI rules tests exercise single menus, but nothing checks how the menu manager's stack behaves as menus open and close. Regressions here are easy to miss and serious for players. A menu under a popup might stay tappable. The back key might fail to return input to the menu beneath. Switching might push a duplicate instead of going back down. Closing a menu might leave orphaned menus above it. I want a test that drives the real game through these flows and checks the stack order and which menus take input at each step.

The stack lives in MenuMgr. Each menu on menuStack has a menuName and a disabled flag, and the manager has a private state field of type MENUSTATE and a netBlock flag. The existing tests in this class tap and click through a GameRun and read PlayerLoop.DrawnTexts(). They never look at the stack itself. So I want a compact, readable view of it: the names from bottom to top, with "(off)" after any menu whose disabled flag is set. A single string comparison then shows both the order and the input routing at each step.

The hard part is timing. Menus animate in and out, and a request can block the screen, so asserting right after an action would be flaky. I add a settle helper that runs until netBlock is false and the manager's state reads Show. Because state is private, I read it through reflection instead of widening MenuMgr's API just for a test. After that I run a few extra frames so drawing catches up. Waiting a fixed number of frames instead would be fragile whenever transition lengths change.

The flow starts by tapping the main chrome's resource button, which should give "MainChrom(off) ResourceMenu". Clicking Boost should push BoostResource and disable ResourceMenu, while ResourceMenu still draws underneath, so "Food" is still on screen. The edge case I care about is tapping the covered menu's back button, taken from its menuHead before the popup opens. The tap must do nothing. Pressing Escape should pop the top menu and re-enable the one below it.

Next, SwitchMenu to PlayerSetting, with the trans_pop transition, should push it. Switching back to ResourceMenu should pop down to the existing entry, not push a second one. Finally I open Boost again and call close() on ResourceMenu, which must also remove BoostResource and leave only "MainChrom". I also expect MainChrom to come back without "(off)", which checks that input is restored to it. No production code changes are planned. If any step fails, that is the bug this test exists to surface.